The settings synchronization thread in the Outlook toolbar waits a fixed, hard-coded delay between runs, so nobody can speed it up or slow it down on one machine without a rebuild. For trials, an administrator wants to set the interval in seconds through the add-in's registry configuration.

The settings sync loop picks syncDelay in milliseconds: a normal interval, or SYNCHRONIZE_INTERVAL_MILLISECONDS_WHEN_DISABLED in the disabled branch. It then sleeps on _evtEndSettingsSynchronizeThread.WaitOne for that long, exits if the end event is signalled, and runs one sync on timeout. I want a configured value to override whichever delay was chosen. So right after the branch I read SynchronizationDelaySeconds through AddinConfiguration.GetConfigurationValue, passing the current delay divided by 1000 as the default, and multiply the result back by 1000. Done this way, an absent value leaves behaviour unchanged, apart from sub-second truncation if a built-in constant is not a whole number of seconds, which still needs a look. I deliberately keep it a trial override in one line rather than reworking the constants.

There are edge cases. The value is in seconds while the code works in milliseconds. A non-numeric entry makes Convert.ToInt32 throw, and I need to check how the thread's loop handles that. A zero means no wait at all, and a negative value other than -1 should make WaitOne throw. Tests should check that the default passes through when the value is absent and that 5 gives a 5000 ms wait.